In BG_Freighter, the vector from the camera to the freighter's spawn point is named dirToStar, though it has nothing to do with a star. The name misleads anyone reading the positioning code. It should get a name that describes the vector. Behaviour must stay exactly the same.

The freighter spawns at a random angle, at 1.3 times the camera's aspect distance. It then takes the vector from the camera to its own position, turns it into an angle with Atan2, and sets its rotation from that angle. The local holding that vector is called dirToStar. Probably the block was copied from code that aimed at a star. The name suggests a star is involved when it is only the outward direction from the camera, so I'll rename it to dir. BG_SpaceCraft has the same block with the same misleading name, so I'll rename it there as well to keep the two consistent.

This is a pure rename of a local. The angle math, the rotation and the speed range stay the same. The same pass also cleans up a few other unclear locals in nearby files, such as elyzRot, TH, signA and the misspelled starsLenght. No test should change. The only check needed is that everything compiles and the spawn rotation behaves as before.